The thermal-mass simulation mode and the offline-behaviour setting are referenced inconsistently across the code. Different places compare against different, mismatched enum names and values (Graph, AreaGraph, Hybrid, Full, Ignore), and these no longer agree with the configured setting types, so the graph manager, the patches and the ambient calculator do not agree on when graph simulation is active. I want one consistent set of mode names used everywhere, so that enabling the structural graph mode reliably turns on all the related behaviour, and the offline setting keeps saved building temperatures by default.

Today this manager gates everything on ThermalMassSimulationMode being ThermalSimMode.Graph. That check happens in the config-change handler, which clears state when the mode leaves Graph, and again at the top of Update. The offline restore path falls back to OfflineThermalMode.Ignore, and only when the mode is Ignore does it take the saved temperature as the start temperature. Other callers compare the same setting against ThermalSimMode.AreaGraph, ThermalMassMode.Hybrid or ThermalMassMode.Full. So the mode names are split between several enums, and the checks can't all refer to what the setting actually holds.

My plan is to settle on the configuration-side ThermalMassMode with a single StructuralGraph value, and to use the OfflineThermalMode enum in VikingClimate.Common, whose values are Freeze, DecayWhenUnlit and AlwaysDecay. This file then needs a using for VikingClimate.Common. Its "keep saved temperature" branch maps to Freeze, and Freeze also becomes the fallback when the config entry is null. I'd rather rename at the call sites than keep aliases, because aliases would keep the ambiguity alive. The patches and the respawn/ambient code need the same comparison against StructuralGraph. One patch call site also uses an immediateWake argument name, and that still needs checking against RegisterPiece's current parameter name. A test should pin three things: switching away from StructuralGraph clears the node map, Update is a no-op outside that mode, and a null offline setting restores savedTemp unchanged.